The install-arrangement search dialog in the customer service module still gets its window title and its warning messages from the old Framework.DKResources resource namespace. The framework's resources now live under Framework.VelnoMex, and other screens such as the sales spread, sales search and smart-device order search forms already use it. This form needs to use that namespace too, so that it builds against the current framework. Its title and warnings (date-range checks, nothing selected) must stay exactly as before.

Right now the constructor sets this.Text from Framework.DKResources.FormTitles.TITLE_LANLEVO_INSTALLARRANGESEARCH. The validation and selection paths show Framework.DKResources.Messages.MESSAGE_W013, MESSAGE_W014 and MESSAGE_W011. MESSAGE_W013 is formatted with "账务开始日期" and "账务结束日期" when the account-date "from" is later than the "to". MESSAGE_W014 appears in two places: when the install-date "from" is later than the "to", and in the else branch next to the grid-row selection logic. MESSAGE_W011 is formatted with "安装安排单" in the else branch of the confirm path. The other forms in this rework import Brisalin.LANLEVO.Framework.VelnoMex and use FormTitles and Messages from there, which tells me the resources have moved and DKResources should no longer be referenced.

I see two ways to fix it. One is to add a using for the VelnoMex namespace and shorten every reference. The other is to keep the fully qualified style this file already uses and only change the namespace segment. I'm taking the second. The file already writes Framework.Library.Constant out in full, so this keeps the edit small, keeps the file consistent with itself, and avoids any risk of name clashes with other imports. I'm leaving the resource key names unchanged. That assumes VelnoMex exposes the same keys with the same format placeholders, and I still need to check that. MESSAGE_W013 in particular must still take two arguments and MESSAGE_W011 one, or String.Format will throw at runtime instead of failing at compile time.

Nothing about the logic changes. The date comparisons, focus handling and return paths stay exactly as they are. I should search the rest of the project for any remaining DKResources references, probably in designer files or other customer service forms, because any leftover will break the build once the old namespace is gone.

For testing, the form should open with the same title as before. An inverted account-date range should show the W013 text with both field names filled in and put focus on dtpAccountDateFrom. An inverted install-date range should show W014. Confirming in the W011 else branch should show W011 with "安装安排单" substituted into it.